The Sigma300 sample dynamics processor declares its pins and processing type with values that don't fit how the plugin actually works. Every pin, outputs included, is typed as an input, and the data types are a mix of floating point and int. The processing type is a plugin-specific Sigma300 variant. This plugin should describe itself with the same shared pin, data and processing categories the other algorithm plugins use. That way the host treats it consistently and connects its pins correctly.

Right now `ProcessingType` returns `EProcessingType.ActiveDynamicProcessSigma300`. The pin setup builds one `PinChangedEventArgs` with two inputs (in, sc) and three outputs (detect level, out, signal level), then applies them in a single `Configure` call. All five pins pass `EPinType.Input`, even the ones flagged as outputs by the `false` argument. Their data types are `EDataType.FloatingPoint` or `EDataType.Int`. The pin type therefore repeats the direction flag incorrectly, and the data types don't match the categories the sibling plugins are moving to.

The neighbouring buffer and RMS plugins are being moved to `EPinType.Analog` with `EDataType.Control` on every pin whose type they specify. Their processing types go to `Block` in several places. I'm aligning this plugin with that convention: `EPinType.Analog` and `EDataType.Control` for all five pins, and `EProcessingType.Sigma300` for the processing type. I'm using `EPinType.Analog` for every pin rather than splitting into Input and Output pin types. Direction is already carried by the boolean argument to `InsertPin`, so keeping a second directional field risks the same mismatch. The detect-level pin was an Int, and it now becomes Control like the others. Whatever consumes it downstream probably needs checking to confirm it doesn't rely on an integer type.

The pin names, positions, order and the single `Configure` call stay the same. The enum definitions themselves, and any serialization or saved projects that reference the old enum values, still need a look. A test should check that this plugin reports `EProcessingType.Sigma300`. It should also check that it exposes five pins, all Analog and Control, with two inputs and three outputs at the listed positions.